When a row is deleted, the code that records it in the deleted-elements table keeps the row's parent scope in a local variable named `Icon`. The same insert call also reads the row's real `Icon` column, so readers easily mix up which value goes into which slot. Rename the local so the code says what it holds, with no change in behaviour.

In the deletion handler, a local `Guid Icon` starts as `Guid.Empty` and is filled from `e.Row["ParentScope"]` inside a try/catch that swallows any failure. This happens in two places: the Batteries branch and the general branch that excludes `Tables.BatteryLinks`, among other tables. The local is then passed as the last argument to `taDeletedElements.Insert`. Two arguments before it is `(Guid)e.Row["Icon"]`, the actual icon, with `iTable` in between. So the same call has an `Icon` local holding the parent scope just two arguments after a cast of the real Icon column. That reads like a bug, or like the two were swapped, even though the values go to the right places.

I'll rename the local to `ParentScope` and update both assignments and both `Insert` calls. The argument order, the `Guid.Empty` fallback when the column is missing or null, and the swallowed exceptions all stay exactly as they are. The `SmsActions` branch and the middle of the method probably deserve a look in case they touch the local too. Since behaviour doesn't change, the useful check is an existing or quick test that deletes a Battery and a generic row and confirms the deleted-element record stores the icon and the parent scope in the correct fields, with `Guid.Empty` when the row has no ParentScope.